Two problems in EvviTo. Companies whose constitution is spelled correctly as "Unlimited Company" are not grouped with the other company types, because only the misspelled "Unlimied Company" is recognised. Separately, a GSTR-6 filing that returns a null acknowledgement number still gets recorded as if filed. Both should be treated consistently.

The constitution switch groups company-type strings such as "Public Limited Company" and "Foreign Company" into one branch, but the only unlimited-company label it knows is the misspelled "Unlimied Company". A correctly spelled "Unlimited Company" probably falls through to some other branch. I'll add the correct spelling as an extra case next to the old one rather than replace it, since existing data or upstream sources may still carry the typo. Whether a separate list elsewhere needs the same fix is worth a quick look.

In FileGstr6DataCompleted the guard is e.RefOrAckNo != "". A null acknowledgement number passes that check and opens a MainContext to save a record, and a comment explicitly calls this intended. That makes little sense: null carries no more information than an empty string. I'll switch to string.IsNullOrEmpty and drop the misleading comment. A test should confirm that null and "" both skip the database write, while a real number is still saved.